When a department-and-level set is loaded into the editor, the tree of department checkboxes is redrawn to match the set. Right now the check events that fire during that redraw are handled as if the user had clicked, so loading a set can rewrite the very set being loaded. Loading should only display the set's departments and leave its contents as they were.

UpdateUI assigns _dals before it touches any boxes, so that level check events fired during the sync act on the new set. It then walks radTreeView1.Nodes and sets each node's Checked from existInTree, recursing through updateSubTree. Each of those assignments probably raises tn_CheckedChanged. That handler only returns early when _dals is null, and _dals is already set by then, so it goes on to treat the programmatic check as a user edit against the set being loaded. Depending on the order nodes are visited, and on any tri-state propagation to parents, this can add or remove departments while the set is only being read. I can't just assign _dals after the tree loop, because the level list box sync that follows still has to act on the new set.

So I'll add a _syncing flag that is set only around the tree loop, inside try/finally, and have tn_CheckedChanged return early while it is true. The finally clears the flag even if a node lookup throws, so later user clicks still work. A test should load a set whose departments don't match the tree's current checks and then confirm that the set's department contents are unchanged, and that a user check made after loading still updates the set.